Send buttons across the settings screens report their outcome inconsistently. Some show both success and failure, some stay silent on success, and some use different wording, icons or no caption. Every send action should give the user the same success or failure message.

In this scan settings control, the send handler copies the numeric-up-down values into `scan` and then calls `_send()`. It branches on the result to show "Sent successfully." with an Information icon, or "Sending failed." with an Error icon, both titled with `Application.ProductName`. The same if/else is copied into many other controls. Some controls have their own private helpers: `ShowResult`, which in one place uses a bare message box reading "Send succeeded.", and `Result`, which only warns "Send failed." and says nothing on success. The wording has drifted because each control carries its own copy. I could keep copying the block, but that is how the drift started.

I'll put one static helper in `MinoNix.UI` that takes the bool and shows the standard pair of messages. Then I'll replace every copy and local helper with it. That means adding `using MinoNix.UI` here, since this control sits in `MinoNix.Control.OtherSet`. More than one visible change follows: screens that were quiet on success will now confirm it, and the failure messages that read "Send failed." will now read "Sending failed." with an Error icon. A test should pin down both the texts and the icons.